In the command service, the local variables that hold what a command handler returns have unclear names. They are `main` for the single-device result and `main` and `acr` for the multi-device results. Someone reading the code cannot tell what these values are. Please rename them so they describe what they hold. The purpose is readability only. Behaviour must not change: not-found, success and error results should map to `CommandResult` exactly as they do today.

Both dispatch paths call `commandHandler.HandleCommandAsync`. The first passes a single `DeviceId` and the second passes `DeviceIds`. In the first path the value is stored in `main`, and the code checks it for null. It then returns `CommandResult.NotFound(main.Message)` when `IsNotFound` is set, `CommandResult.Ok()` when `Success` is set, and otherwise `CommandResult.Error(main.ErrorCode, main.Message)`. The second path also uses `main`, here for a collection, and loops over it with an item called `acr`. It adds the same three kinds of result to `results`. Neither `main` nor `acr` says what the value is, and in the plural case `main` hides the fact that it is a collection. It is unclear what `acr` was meant to stand for.

I am using `handlerResult` for the single value and `handlerResults` for the collection, with `handlerResult` as the loop item. This makes the singular/plural difference visible and ties each name to the handler call. I am not restructuring the logic, because that would widen a change that is meant only for naming. The null checks, the order of the conditions and the `catch (Exception ex)` blocks stay exactly as they are. Each variable is local to its `try` block, so the rename has no effect outside these methods. The existing tests for not-found, success and error mapping should keep passing without any changes. Other files in the project probably contain similar names that could be renamed the same way, and I still need to look at them.